On the online registration page, the loading overlay stays on screen in two cases. One is when saving fails validation. The other is when the page goes to the modal for adding additional linked parents. The spinner then hides the validation feedback or sits over the new modal. The overlay should be dismissed in both cases.

Right now the save path calls UserDialogs.Instance.ShowLoading() and then awaits vm.SaveData(cBoxIAgree.IsChecked). If that returns false, the method returns straight away. Nothing hides the overlay on that path, so the user is stuck behind the spinner and cannot see or fix what failed. The branch for additional parents has a similar gap. It clears vm.IsDirty and InitialLoad, builds an OnlineRegStudentLinkedContactAdd page and awaits Navigation.PushModalAsync. The spinner is still showing when the modal opens.

I could wrap the whole block in try/finally and hide the loading there. But other paths in the method probably hide it at their own points or navigate elsewhere, so a blanket finally might change timing I can't fully check. The smaller fix is to call HideLoading() just before each of these two early exits, and before the push so the modal appears clean. The remaining return paths still need a look for the same leak. A test should confirm the overlay is gone after a failed save and when the parent modal opens.